Markup and code written against the panel bar's other naming use names like ExpandSingle, ExpandMultiple, Center, BuiltIn and ScrollControls. Our enums lack them, so those settings fail to parse or compile. They should be accepted and behave exactly like the existing equivalent options.

Three enums today expose only our own member names. The expand-mode enum has SingleGroupCalculatedHeight, SingleGroupContentHeight and MultiGroupContentHeight. IconPositionConstants has Above, Below, Left and Right. The scroll enum has CustomImagesOnClick, CustomImagesOnMouseOver and BrowserScrollBar. The names people use elsewhere map onto these cleanly. ExpandSingle and ExpandMultiple correspond to the single-group and multi-group content-height modes, and Center corresponds to Above. BuiltIn means the browser scrollbar and ScrollControls means the mouse-over images. I'll add them as aliases assigned from the existing members rather than as new numeric values. That way every switch, stored integer and rendering branch keeps working untouched, with no new cases to handle.

One catch is that ToString on an aliased value may return either name, so anything that writes enum names back out could emit an alias. That still round-trips, but whether it matters for persisted names probably still needs a look. Other enum definitions in this namespace also deserve a check for consistency. Tests should pin each alias to its target's numeric value and confirm that Enum.Parse of each alias name yields the same value as the original member.